On Mono, when a modal dialog only hides (its closing is cancelled) instead of closing, only its owner is enabled again. Every other window its ShowDialog disabled, such as the host window, stays disabled, so its menus cannot be used afterwards. All of those windows should work again once the dialog hides, as they do on Windows.

Right now OnVisibleChanged sets only this.Owner.Enabled back to true when a modal dialog turns invisible. Windows enables every window the dialog disabled when its ShowDialog ends. Mono does this only when the dialog closes. Mono's ShowDialog disables every form that was enabled at show time and keeps them in the dialog's private disabled_by_showdialog list. Enabling just the Owner therefore leaves the rest disabled, including the host window when it is not the owner. The next click on the host's Modules menu then does nothing.

I'll read that list by reflection, enable each form in it, and clear it, the same as Mono's close does. Clearing it means a later close won't enable those forms a second time. Blindly enabling all open forms would be wrong: forms that an outer dialog still holds disabled are not in this dialog's list, so nested dialogs keep their outer block. If the field doesn't exist, as on Windows, GetField returns null and I do nothing, because Windows already handles this itself. The cast to ArrayList needs System.Collections. I should check that System.Reflection is already imported for FieldInfo and BindingFlags. A test should open a dialog that hides, then click an entry in the host's Modules menu the way the window system delivers it, and assert that the entry's screen opens. Moving the menu-clicking loop into a shared ClickEntry helper lets both test files use it.